When I pick an icon file that is not a valid or supported image, the icon picker crashes with an unhandled exception. Instead it should tell me the image could not be loaded and leave things as they were, with no half-made icon added.

Right now the open-file handler builds a PlateIcon named after the file, then loads it with Image.FromFile inside a using block and resizes it with ResizeBitmap24bpp. GDI+ reports a corrupt or unsupported file by having Image.FromFile throw OutOfMemoryException, not a format error. Nothing catches it, so picking a bad file brings the form down. The screen-saver and splash pickers load images the same way, so they get the same treatment.

I'll wrap the using block in a try and catch only OutOfMemoryException. That is the exception this failure produces, and a broad catch could hide real bugs. The catch shows "Unable to load image" plus the file name, then returns before selectedIcon is set and AddIcon runs, so no icon without an image gets added. The using block stays inside the try, so the image is still disposed when resizing succeeds. A test should check that an invalid file shows the message and adds no icon, and that a valid file still loads.